The command host can't set Color members from a command: a value like "1,0,0,1" is not turned into a Color, so tinting materials, lights or UI from a script fails. Also, listing a type's statics can do more than report. For the game's own types, reading static properties runs their getters, and some of those create objects (singleton-style accessors), changing the game just by inspecting it. Color values should be accepted as r,g,b,a. Inspecting a game type's statics should show its fields without triggering anything. Type registration at startup should also be simpler.

Today `Convert` handles numbers, bools, enums and comma-separated Vector2/Vector3, but `Color` goes on to the object-name and list branches, which can't produce one. I'll add `Color` to the branch that already splits on commas and parses with `Inv`, and build it from four components. Alpha is required, so "r,g,b,a" is the documented form and the comment should say so. Three components would index past the end of the array. That probably ends up in whatever catch already surrounds this parsing, but I still need to check that the user gets a sensible message and not a crash. I'm not defaulting alpha here. That would be a separate decision.

`Members` with a null target lists a type's public statics. Fields are read directly and have no side effects. Properties are different: `p.GetValue(null)` runs the getter, and for the game's own types a static `Instance`-style getter can allocate or register objects. The try/catch around it only hides exceptions, not side effects. So when `target` is null and the type's assembly isn't `StubAssembly`, I stop the property loop and print fields only. Engine stub types keep their static properties because those getters are just reads. I considered a per-property allowlist, but I can't know which getters are harmless, so the assembly boundary is the simplest rule. Instance listings are unchanged.

In the constructor I'm dropping the `ReflectionTypeLoadException` fallback and calling `GetTypes()` directly. That's cleaner, but if any assembly in `Assemblies` fails to load a type, construction now throws where it used to register the loadable types. Whether every listed assembly loads completely still needs a look. Tests should check that a Color member set from "r,g,b,a" gets those values, that a short value is rejected rather than crashing, that static listing of a game type shows its fields and no properties while a stub type still shows static properties, and that constructing `Host` registers names from every assembly.